The arena cannot be reached from the test scene setup. The player panel's toolbar has an Arena entry, but the scene table builds none of the arena's panels. So the console-driven tests cannot open the arena, sign up for a place, or see the round. We need the arena entry panel, the sign-up panel with its places, and the round panel with its name labels, champion icon and rewards, all built the way the PVP panel already is. Then a test can walk the whole flow: sign up once, refuse a second sign-up, and show the round once every place is taken.

Right now the PVP setup in this partial SceneTable builds the PVP panel and its player item prefab, drops the prefab references, and stops there. Tapping the toolbar's Arena button in a test run therefore has no ArenaTwoBtnCtrl, ArenaManagerPanel or ArenaManagerOther to open. I'll add a separate ArenaPanels method and call it at the end of the PVP block. The arena is reached from the same toolbar, and a helper of its own keeps it readable.

I'll build each panel with the existing Panel helper. The sign-up panel needs a place prefab whose copies fill its parent. Each place is a UIStateToggleBtn with a BoxCollider, a "mine" child, and a "btn" child. That button's UIButton invokes OnPressBtn1 on an ArenaBtnAction, which is the component the game already uses for sign-up presses. The round panel needs arenaPersonPrefab, with an inactive "advanced" child, and 42 applyName slots. It also needs four reward icons, each a UIStateToggleBtn named "reward 1" to "reward 4" under the panel's first child, with a SpriteText "text" child. The compionIcon gets a Renderer, probably because the controller changes its material. I locate the panels with FindObjectOfType rather than a path, as the surrounding code does. The prefab references go through Drop, so the templates don't stay visible in the panel.

The test should press the toolbar twice and pick the right button. It should check the states of places 30 and 29, then sign up at index 30 and expect "Signed up in place 31." and CaoCao in the server's ArenaPlaces[30]. A second tap must give "You have signed up already." After the server fills ArenaPlaces[31], reopening must show the round panel, with SunQuan at label 31, CaoCao at label 41, and "Goldx5000" on the first reward.